When a shell item in the dialog is renamed, its old absolute PIDL is never released, so native memory leaks on every rename. Separately, a thread reading the async thumbnail result can see the "calculated" flag set before the image entry itself is stored. Both should be fixed.

RenameCore simply overwrites AbsolutePidl with info.itemPidl, dropping the previous native pointer without calling CoTaskMemFree. I free the old PIDL before assigning the new one. I guard on AbsolutePidl differing from info.itemPidl so that, if the same pointer comes back, I don't free memory I'm about to keep using. I still need to check that no other code holds a copy of the old pointer, such as a parent cache or child items built from it. I also need to confirm that this item really owns AbsolutePidl, so the free doesn't become a double free. A null old PIDL should be harmless, since CoTaskMemFree accepts null.

In ImageEntryAsyncCalculationCallback the Interlocked.Exchange on asyncCalculatedImageEntryCalculated runs before asyncCalculatedImageEntry is assigned. A reader that checks the flag first can then pick up a null or stale entry. Swapping the two statements makes the exchange act as a release barrier after the store, so any reader that sees the flag as 1 also sees the entry. Tests should check that renaming twice leaves no leaked allocation and that renaming with an identical PIDL keeps it valid.